When I right-click an accrual row in the Accruals list and choose Deduct Points, the refund sometimes opens for whichever row is focused instead of the row I clicked. The refund must always target the completed accrual under the mouse, or points get deducted from the wrong transaction.

In the grid's right-click handler, the code records `hitInfo.RowHandle` as `SelectedRow`, but it takes `mbTransaction` from `bsMBTransaction.Current`. That is the binding source's current item, which follows the focused row. A right-click does not necessarily move focus, so the transaction kept for the Deduct Points item can be a different row from the one the menu appears over. The fix is to read the row from the hit itself with `gvLoyalty.GetRow(hitInfo.RowHandle)`. That ties the transaction to the same handle already used for `SelectedRow`, rather than trying to force focus onto the clicked row before reading `Current`.

The test should pin down that mismatch. It writes two accruals on the same day, focuses one by setting `CurrentCell`, and right-clicks the other on `colCustomerNumber`. It then clicks Deduct Points from `popupMenu1` and asserts that the single new refund form carries the clicked row's ID. The old helper probably focused the same row it clicked, so it could never expose the bug.